Replacing text characters fails on drawings that contain no block references. A drawing that has only DBText and MText entities should have its umlauts and ß replaced just like one with blocks, and the command should still report success.

In replaceTextChar, the selection results from SelectionSet_to_DBObjectCollection go straight into For Each loops. One loop covers the texts and another covers the INSERT selection, where the attributes of each valid, non-erased BlockReference get read. When nothing matches a selection, that helper probably returns Nothing, which I still need to confirm. Iterating Nothing throws, so a drawing with no block references breaks before the command can report success. I prefer guarding at the loop with If(collection, New DBObjectCollection) over wrapping the whole block in a Nothing check. That way the rest of the flow and the transaction stay unchanged. I apply the same guard to the text collection, since an empty text selection is the symmetric case.

The test opens a drawing that holds only a DBText "Straße" and an MText "Gärten". It uses CharacterList "ä|ae;ß|ss" and asserts two things: replaceTextChar returns True, and the texts become "Strasse" and "Gaerten".